Several movement and fade scripts keep their state in one-letter fields such as r, a and t. A reader cannot tell what each value means without tracing how it is used. Give these fields names that say what they hold. Movement and timing must not change.

In QuyNamCham the field r holds the vertical drift. Once delay runs out, r is set to a random value between -1.1 and 1.1, and delay goes back to 1. When the y position goes above 0.4 or drops to -1.5 or below, r is flipped so the monster stays in its band. It is then used as the y component of the local-right translation. Naming it drift says this directly. QuyBeo and ThienThan use the same pattern with their own r, so they should get the same name. That keeps the three monster scripts readable side by side.

This is a pure rename, so the arithmetic, bounds and signs stay exactly as they are. The field is private and is probably not referenced anywhere else, but I still need to check that nothing else reads r before renaming it. The other short names get the same treatment: a becomes direction in Money and tutDown, bobTime in the DW controllers, and t becomes fadeSpeed or angle. The existing comments that mention a should be updated too. A behavioural test should confirm that the same random sequence still gives the same positions.